Reading and writing protected files goes through helpers with unclear names for compression, checksums and file reading, so nobody can tell what the code does or check it. The stream-based unprotect path also seems to call the compressing helper where it should decompress, so compressed files read that way probably fail or come out wrong. Opening a protected file for reading also fails when another process has it open. We want clearly named compression and checksum routines, a stream path that actually decompresses, shared read access, and full compatibility with files already on disk.

Right now protection and unprotection call `X.A` and `X.a` for compression, `s.a`, `s.A` and `s.B` for the CRC, and `FileHelper.ReadAllBytes` to load the input, once with an extra `true` argument whose meaning is unclear. The byte-array unprotect paths call `X.a` on the compressed payload, but the stream path calls `X.A(mss, CompressionLevel.BestCompression)`. Passing a compression level on a read path looks wrong, and that is probably why compressed data fails through `UnprotectToStream`. Separately, `UnprotectToStream(string, ...)` opens the file with `FileMode.Open` alone, which asks for write access and is locked out by other readers.

I'll put this behind two small named helpers. One wraps zlib (RFC 1950): compress a buffer, decompress a buffer, and decompress a stream into a `MemoryStream`, leaving the source stream open. The other computes the CRC-16 the format already uses: reflected 0x1021, start value 0xFFFF, no final XOR, stored big-endian. It has overloads for a byte array and for a stream range, plus a check that a buffer ends with its own CRC. Plain `File.ReadAllBytes` replaces the file helper. I'd rather rename through named helpers than inline the zlib and CRC code at each call site, because the frame code in other files uses the same checksum and is moving to an unqualified `Checksum`/`ByteConverter` as well. The open call becomes `FileAccess.Read, FileShare.Read`.

The main risk is compatibility. The new code must produce exactly the bytes the old helpers did, so I still need to confirm the old compression was zlib-wrapped and not raw deflate, and that the old CRC matches this variant. The CRC check has to reject buffers shorter than two bytes instead of indexing past the start. The stream CRC overload moves `Position` itself, and the caller then seeks to `fs.Length - 2` before reading the stored bytes, so that order must stay. The old stream CRC took an unsigned offset (`0u`); the new one takes a `long`. Dropping the `true` flag from the file read needs a check that it did nothing the callers rely on. Any other callers of the old `X`, `s` and `FileHelper` members probably need the same switch.

Tests should pin the round trip for protect then unprotect, with compression on and off, through both the byte-array and stream paths. They should cover a compressed file that goes through `UnprotectToStream`, and decoding an existing protected file produced before this work. They should check the CRC against a fixed reference vector, that a one-byte buffer fails the trailing-CRC check, and that a file another reader holds open can still be unprotected.